The GEDCOM import ignores the profile setting (definition 5) that says how a non-marital union is written. Every family comes in as a marriage, so the o-o sign never appears. An end-of-union event written as an EVEN with a TYPE line is stored as a generic event, not in the divorce columns. Also, a plain DIV record sets a per-family flag that should only come from the dedicated unknown-partnership tag. Imports should honour the chosen method (1 to 4) so that unions, their ends and unknown partnerships round-trip correctly.

Right now the family-record loop sets `OFB.boDaF(6, r) = True` whenever it meets "1 DIV" and then reads the divorce data into columns 5 with `GetSubLvlMD`. Nothing looks at `OFB.bGedMeth(5)` or `sTagDef(5, …)`, so the profile's way of encoding non-marital unions has no effect. `OFB.boDaF(0, r)` holds whatever earlier processing gives it. "1 EVEN"/"1 FACT" always goes to `GetSubLvlEvenFactF`, and an unknown level-1 tag falls through to the `aTagF`/special-group checks. The unknown-partnership tag `sUnknParShip` has no handling of its own in this loop, and the flag that probably belongs to it is set by DIV. I think that is a mix-up, so DIV should only fill the divorce columns, and `boDaF(6)` should be set only when `sBuff(i) = sUnknParShip`, after which its sub-level is skipped.

The profile methods appear on different levels, so I need one per-family state that every branch can write to. A tri-state `bFstat` fits: 0 means not decided, 1 means marriage, 2 means non-marital. I reset it beside the other per-record resets (`boDaF(0)`, `boDaF(6)`) and evaluate it once, after the loop and before `sDaF(17)` is written. Setting `boDaF(0, r)` straight from each branch would not work for method 2. There a family counts as non-marital only when the marker is *missing*, and that is known only at the end of the record.

Here is each method. Methods 1 and 4 mark a non-marital union with a level-1 tag: `sTagDef(5, 0)`, or "1 NO MARR" under method 4. Method 2 uses the same level-1 tag to mark a marriage, so it gives `bFstat = 1`. Any method-2 family left at 0 becomes non-marital. Method 3 puts a TYPE line inside MARR. That line arrives in the sub-level routine's `Case Else` before `GetSubLvl2Base`, so I check `sBuff(iB) = sTagDef(5, 1)` there, set `bFstat = 2`, and still call `GetSubLvl2Base` so the line is processed as before. Method 4 also writes the end of the union as `sTagDef(5, 0)` followed directly by `sTagDef(5, 2)`. In that case I send the EVEN/FACT to `GetSubLvlMD(…, 5, …)`, so it lands in the divorce columns. Otherwise the branch keeps calling `GetSubLvlEvenFactF`.

There are edge cases. The look-ahead `sBuff(i + 1)` needs the `i + 1 < iBuff` guard so it cannot read past the buffer. The `sTagDef(5, 0)` test in `Case Else` has to come before the `aTagF.BinarySearch` check, or a marker that is also a known tag gets stored as data. I still need to confirm how `sTagDef(5, 1)` and `sTagDef(5, 2)` are filled when another method is active. If they can be empty or keep a stale value, the method-3 check in the sub-level routine has no method guard and could fire by mistake. The final rule only ever clears `boDaF(0, r)`. It never sets it to True, so a marriage status set earlier by MARR handling stays as it is.

Other places need work too. `bFstat` has to be declared as a class-level field, probably a Byte, reachable from both routines. The export side probably needs to write the same markers, so the round trip matches. The method values are only meaningful once the profile reading for definition 5 is in place, and that code still needs a look.

Tests should cover each method. Method 1 with the marker gives o-o, and without it the family is unchanged. Method 2 with the marker stays married, and without it gives o-o. Method 3 with MARR+TYPE gives o-o. Method 4 with "1 NO MARR" gives o-o, and with EVEN+end-TYPE the data goes into the divorce columns and no event is created. Also, a plain DIV leaves `boDaF(6)` False, `sUnknParShip` sets it, and state does not carry over from one family record to the next.